Building a joist fails when the zigzag web path ends up with fewer than two vertices, for example on a very short joist. The code reads the second point to orient the sweep profile, so the whole joist creation crashes. In that case the joist should still be produced, just without the zigzag web, the same way a failed sweep already degrades. Users should not lose the whole part over a degenerate web.

Right now the code builds a Polyline3d from pts and then sets up a SweepOptionsBuilder. It computes the profile direction as pts[0].GetVectorTo(pts[1]), creates a Circle at pts[0] facing that direction, and sweeps it along the polyline inside a try/catch that swallows sweep failures. The try only covers CreateSweptSolid and the BoolUnite, though. The pts[1] access and the Circle construction sit outside it, so a path with zero or one point throws before the catch can help. I'm not sure the Polyline3d constructor itself accepts a list that short. That still needs a look, and the guard I'm planning would not cover it.

The fix is to wrap the whole sweep block in a check that pts.Count > 1. If there are fewer points, the joist skips the web and carries on to the far-end diagonal code that follows. I could instead widen the try to cover the direction and circle, but relying on an exception to catch an index out of range is sloppy. It would also risk leaving the Circle undisposed. The explicit guard states the precondition and keeps c.Dispose() paired with its construction. A test should build a joist with zero or one web vertex, if that case can be reached, and assert it comes back without throwing. It should also check that a normal joist still gets its swept web.